Approved departures (short permissions to be away during a shift) are only honoured once the employee clocks out. When an employee with an approved departure clocks in late, the session's late minutes come out without the departure's cover. The day's totals also count the full lateness until clock-out. A manual correction or an approved correction request has the same problem. Late and early-leave minutes should always be reduced by the date's approved departures, at clock-in, at clock-out and on corrections, so that excused employees never show as late.

Today, clock-in creates a new session and sets LateMinutes with ComputeLate(session, null), which ignores departures. Only a clock-out calls ApplyDeparturesAsync; every other event calls RecomputeDayAsync. CorrectionService does the same thing: ComputeLate(session, null), then RecomputeDayAsync. ApplyDeparturesAsync already does the right work: it loads the approved departures and sets late and early-leave minutes per session. It should run on every path. The catch is that it queries AttendanceSessions from the database, so a session just created at clock-in and not yet saved is never seen.

I'll make ApplyDeparturesAsync load the date's sessions into the context. Then it iterates AttendanceSessions.Local, filtered by employee and business date, which includes entities that were added but not saved. After that, clock-in, clock-out and corrections all call it, and the separate ComputeLate(null) assignments go away. Saving the session first and then applying departures would cost an extra round trip and break the single-SaveChanges flow. Passing departures into ComputeLate at each call site would repeat the query logic in several places. For sessions that are still open, EarlyLeave should probably come out as zero, but I'll check that it handles a missing clock-out. The doc comment needs to describe the new contract: sessions added but unsaved are included, and nothing is saved.

Tests should pin two cases. First, an employee with a 09:00–10:00 departure who clocks in three hours late gets 120 late minutes and still has OutsideShiftWindow set. Second, a manual correction entered after an approved departure leaves both the session and the AttendanceDay at zero late minutes.